Several places in the view-list UI code carry casts that add nothing: views already known to be filterable list views are cast to `IFilterListView` again, the view filter's value list is cast to `List<KeyValuePair<string, object>>` over and over, and an integer view-kind flag is cast to `int` again. They make the caption, search and view-saving logic hard to read and probably trigger redundant-cast warnings. I want these casts gone so the code reads plainly, with exactly the same behaviour for listing views, switching to the search view, saving private views and choosing the list caption.

In the view-listing loop, `kind` goes through `(int)kind` before it is masked against `(int)specialViews`. The teardown code does `this.ListView as IFilterListView` and then checks for null. The search-text handler, the view-saving path and `UpdateViewLabel`'s caption logic all cast `fi.Values` or `viewFilter.Values` to `List<KeyValuePair<string, object>>` before calling `Any`, `Count` or the indexer, or before passing it to `ReloadPrivateViews`. The caption block does this four times in a few lines, which hides a simple rule: show `SelectedText` when there is more than one view and the second is not `AdvancedFindPlaceHolder`, or when there is exactly one view and it is not the placeholder.

These casts only compile away cleanly if the declared types already match. So `kind` is probably declared as `int`, `ListView` as `IFilterListView` or a subtype, and `Values` as a list of key/value pairs. I'll check each declaration before deleting anything. If `kind` were an enum, the bitwise `&` with an `int` would not compile without its cast. If `Values` were only an `IEnumerable`, `Count` and the indexer would fail to compile. `ReloadPrivateViews` also has to accept whatever type `Values` has. Ideally I'd let the compiler confirm all of this rather than casting defensively.

One change can shift behaviour. With `as`, `iFilterListView` was null whenever `ListView` did not implement the interface. After removing it, the variable is null only when `ListView` itself is null. If the declared type is already `IFilterListView`, the two are the same, and the null check still guards the unsubscribe from `MultiSelectChanged`. Dropping the casts also removes a possible `InvalidCastException` if `Values` ever held a list type other than `List<>`. That is a slight relaxation, not a regression.

No other code needs to change. Tests should pin down the existing behaviour. In map or calendar mode, only views whose kind bits overlap `specialViews` are listed, and all views are listed when it is 0. Typed search text, other than empty or "⚡", switches to `SearchViewName` only when that view exists. For the caption, check zero, one and two views, with and without the advanced-find placeholder in the first or second slot.